When a zone item's selected record is null, working out whether the item is a digital conventional 6.25 channel throws a null-reference error, which the caller wraps in its own exception. Such an item should simply count as not being digital conventional 6.25, without failing.

Today conPersonality is looked up through FieldValueRelatedUtil.GetReferPerosnalityOfZoneItem when zoneItemSelRecord is available. When the selected record is null it stays null, and the existing comment admits that the following GetField("CP_PERSTYPE") call then throws, which the caller wraps in its own exception. A zone item with nothing selected is a legitimate state, so crashing on it is wrong. Without a personality there is no evidence the item is DGTLCONV6PT25, and false is the correct answer for isDig6p25CallConv.

The smallest fix is to add a conPersonality != null guard, short-circuiting before the cast and comparison, and to update the comment to say the item is not treated as digital 6.25. I could throw a clearer exception instead, but that would still break a valid case. The comparison against CP_PERSTYPE_Lov.DGTLCONV6PT25.Key stays the same. Whether the caller's exception wrapping is still needed is worth a look. A test should cover a zone item with a null selected record returning false without throwing, and a real 6.25 personality still returning true.